On the exam record filter view, pressing the search button does not make the records page search again with the dates, organizations and terminals the user has just picked. Users have to leave the view to see filtered results. Pressing search should re-run the records search with those filters.

Today the filter view's code-behind only calls InitializeComponent in its constructor. Nothing connects the search button to the view model, so picking dates, organizations or terminals has no effect on the records list. The view's DataContext is probably the records page's FilterViewModel, and its OnExecuteSearch is what runs the search with the current selections. I am adding a small click handler that casts DataContext to FilterViewModel and calls OnExecuteSearch. I am not wiring a command binding, because what I am calling is a method and not a command property, and the view needs only one entry point.

The handler uses an as-cast with a null-conditional call. If the DataContext is not yet set, or is some other type, the click does nothing instead of throwing. The file needs a using for the Lorvizo ViewModels namespace. The XAML button still has to name the OnSearchClick handler in its Click attribute; I need to check that it does. A test should confirm two things: a click with a FilterViewModel context calls OnExecuteSearch exactly once, and a click with a null DataContext does not fail.